The catalog service needs a dependable way to copy one version of a trade filter onto another filter's version. The result must replace the target's contents entirely, not merge with them. If the target version does not exist yet, it should appear in that filter's version list. The caller should be able to either keep the source's prioritizations or reset every row to the default priority. Copying a version onto itself should be refused with an error. Without this, setting up a new filter version means rebuilding all its rows by hand.

Trade filter exports are read per filter, version and filter type. The existing export test checks that filter 2, version 2 holds only the data-supplier/generic-article row "101/7". It then checks that asking filter 2 for version 1 fails, because version 1 is not one of that filter's versions. That negative check depends on filter 2 never gaining a version 1. The copy scenario I want to cover targets exactly that slot. If the service state is shared between calls, the check would start failing for the wrong reason. So I move the "unknown version" assertion to filter 1, version 3, which nothing copies into. It still proves that an unknown version is rejected.

For the copy itself, filter 1, version 2 works well as the source. Its data-supplier/generic-article rows are "101/7", "101/8" and "102/9". Generic article 9 carries a prioritization of 2, so I can tell whether priorities travel with the copy. The target is filter 2, version 1. After the copy, the version list for filter 2 must contain ID 1. The export for that target must list exactly the three source rows, in that order. That exact match also shows nothing from an earlier state of the target leaks through, so the contents are replaced rather than merged.

The test should cover two flag settings. With RestoreDefaultValues set, every copied row must have prioritization 1. When the same copy runs again without the flag, article 9 must come back with prioritization 2. Running the copy twice into the same target also checks that repeating a copy replaces cleanly and does not pile up duplicates. The third case is a source and target that are the same filter and version, for example filter 2, version 2 onto itself. It must return an error code rather than a success flag, so it cannot wipe its own rows while reading them.

All of this sits in one test method and uses a single service instance. Each step therefore sees the previous step's result, which the re-copy assertion depends on. The request and response types and the service method itself live in other files. I still need to check there that creating a version on first copy and the same-version refusal actually work as these assertions expect.